The brokerage settings code wants to treat the database wrapper like an ADO connection. It needs to create the connection empty, open it later from a Jet connection string, read back which file it points at, and walk a query's rows with a general forward-only reader. Today the wrapper can only be built around a connection string and opened with no arguments. So the broker settings cannot open their database or read their Brokers table through it.

Today the only constructor pulls the Data Source out of a connection string with a case-insensitive regex, trims spaces and quotes, and keeps the result in msPath. Open() then hands msPath to goDBEngine.OpenDatabase. The broker settings class now makes a bare connection and calls Open with a full "Provider=...;Data Source=..." string. I will add a parameterless constructor and an Open(connectionString) overload that reuses the same Data Source parsing and then calls the existing Open(), so both paths extract the path the same way. The Provider part is ignored. A string with no Data Source gives an empty path, and the engine's own error comes up on open, as it does now.

The engine underneath is DAO, not OleDb, so there is no live OleDbDataReader to return. Instead GetDataReaderEx loads the rows with GetDataTable and returns the table's CreateDataReader as a plain DbDataReader. That is why the settings callers change their variables to Common.DbDataReader. The rows are fully loaded first, which should be fine for small settings tables. The Connection property builds a new DbConnectionStringBuilder holding only Data Source, so callers can read the path back. Tests should check three things: a provider-prefixed string opens the right file, Connection("Data Source") returns that path, and the reader yields the query's rows.